In a rune (zifu) fight, nothing ends the fight when the enemy's pets go down, because the fight's result check never runs each frame. The win reply (123_11 with 1) should go to the server once, on the frame that finds the enemy pets down.

The fight helper, ZiFuFightHelpClass, has a result check. It is armed with setStartCheck(true) and tells the server the win with 123_11 and a 1. It is not a MonoBehaviour, so nothing calls its Update. Main's per-frame loop polls the net and the ViewManager and ticks Lua. The same is probably true of the queued hit numbers, the transfer-point touch and the guard map's timer. I plan to call each of them from Main.Update. The zifu helper should run only while MapParser.Instance.IsZiFuFight is set, so that ordinary maps never send a result.

The test sets up a zifu fight on map 10000 with an empty enemy PlayerVo, so the enemy has no pets up, and arms the check. It clears the socket's frames and runs two frames. Then it asserts that exactly one frame was sent, 123, 11, 1. That pins down two things: the win goes out at all, and it goes out only once across the two frames. Afterwards the test clears IsZiFuFight so that later tests are not left in a fight.